In the texture sampling branch, a local is declared only to copy `theTexture` under a second name. The extra alias makes the block harder to read and suggests two different objects are involved. The block should read directly in terms of `theTexture`, with behaviour unchanged.

Inside the else branch, `theTextureColor` is assigned from `theTexture` and then used for `CreateEvaluator()` and for reading the "pixel-height" and "pixel-width" parameters. It is a plain reference copy. There is no cast, conversion or reassignment, so it adds only a second name for the same `RenderTexture`. That misleads readers into looking for a separate colour texture. I will drop the alias and call those three members on `theTexture` directly.

Behaviour stays the same: the same object creates the evaluator and supplies the parameters. `Convert.ToInt32` still turns a missing parameter into 0, which the later size check uses to skip sampling. I still need to confirm that `theTextureColor` is not used further down in the block before removing the declaration, or the block will not compile. A test should check that sampled values, and the skip on missing dimensions, match what the code produces today.